The interaction test for receiving an offer from another user checks the Accept and Decline buttons but never the Ignore option. Ignoring an offer should ask whether to ignore that user's offers for the session or always, showing "Ignore offers from Friend?". The test should cover this prompt so a regression in it gets caught.

Today the test gets the player to the incoming-offer screen, asserts that the "Accept" and "Decline" buttons are present under Interactions/Accept, and then clicks BtnPositive. It waits for the second "=== screen: scene 'Main'" marker and asserts "Hug with Friend" in Information/TxtInfo. Nothing exercises Interactions/BtnIgnore, so the session-or-always prompt has no coverage.

I'm placing the new step between the offer check and the accept, while the offer is still pending. I click BtnIgnore, wait until Interactions/BtnSession appears, and take a screen. Then I assert the TxtIgnore text "Ignore offers from Friend?" and that BtnAlways exists. I don't pick either choice, because that would change how later offers are handled and could break the accept flow that follows. The accept path should still work after the prompt is opened, which probably needs checking once I run it. Because this adds a screen dump to the player's output, the accept step has to wait for the third screen marker instead of the second. Otherwise LastScreen would return the ignore screen.